The SMART attribute parsing loop stores each attribute's current and worst values in locals called `vendordata` and `worstness`. These names misdescribe the data and make the code confusing to read. The locals should be renamed to match the fields they feed, with behaviour left exactly as it is.

Inside the per-attribute loop, each 12-byte slot of `arrVendorSpecific` is decoded. Byte 5 goes into a local named `vendordata` and byte 6 into `worstness`, and these are then assigned to `smart.Current` and `smart.Worst`. The name `vendordata` is misleading: it sits next to a separate `data` local taken from the raw 4-byte value at offset 7, so a reader could easily mix up the normalized current value with the raw data. `worstness` is simply an awkward name. I will rename them `current` and `worst` to mirror the properties they populate. I am not restructuring the loop or inlining the reads, so the offset arithmetic stays visible.

This is a pure rename of two locals. The offsets, the `id == 0` skip, the failure flag handling and all the assignments stay unchanged. Both names are scoped to this loop body, so nothing else needs to change. Existing tests, if there are any, should still show the same Current, Worst and Data values for a sample buffer.